Event scenes create their GameManager before the shared common parts, so its scripts can wake before MedalScript and the others whose instances they read in Awake. Some scenes patch this by hand and others look up MedalBar by name. Every event should get a correctly ordered GameManager without per-scene fixes.

Right now each event builder makes its GameManager object first and passes it into EventCommon.Build, which adds MusicScript to it. Scripts on that manager that read MedalScript.instance in Awake then wake too early. This builder and the javelin one work around it by re-parenting the manager under a "Managers" holder made afterwards, which the comments say makes it wake later. It is fragile, and builders that lack the workaround depend on luck. Several builders also fetch the medal bar with GameObject.Find("MedalBar") or Engine.FindAny.

I'd rather have EventCommon.Build take the manager's name and create the tagged GameManager itself, as the last thing it makes, so ordering is guaranteed in one place, and then hand it back in Parts along with the medal bar. MusicScript moves onto that late object, still skipped when music is false. Every caller changes. Here the Managers holder goes. A test should check that scripts on the manager find MedalScript.instance set in Awake.